On the hologram effect component, _2dxFX_AL_Hologram, toggling the component swaps materials the wrong way round. Disabling it builds a fresh effect material and puts it on the renderer or UI Image. Enabling it puts the default material back and strips the effect. Destroying it and the editor's Reset each do their own swap, with hide flags that disagree from one callback to the next. The component should stop fighting itself over which material is assigned. The effect material should be handled only by its normal start-up, per-frame and explicit revert paths, so that toggling, removing or resetting it leaves predictable results.

Right now the component has four lifecycle hooks beyond Start and Update. Each one decides on its own which material the SpriteRenderer or UI Image should carry. OnDisable lazily finds the Image and creates defaultMaterial from a shader whose name is built from character codes. It then creates a new tempMaterial (or reshaders ForceMaterial) and assigns it, so the effect is applied at the moment the component is turned off. OnEnable does the reverse and assigns defaultMaterial when the object is active. OnDestroy does the same as OnEnable, but on the sprite path it flips the hide flags to HideInHierarchy and on the Image path to None. That is the opposite of what OnEnable sets.

RestoreDefaultMaterial repeats RevertMaterial almost line for line. The one difference is that it hides the Image's material, where RevertMaterial leaves it visible. Reset zeroes ShaderChange and calls Update directly, which starts a material rebuild from an editor menu action.

The root cause is that the same job, swapping between the effect material and the default one, is spread over several callbacks that contradict each other. The enable/disable pair is simply inverted. I could swap the bodies of OnEnable and OnDisable and make the hide flags agree. But Start already builds and assigns the effect material, and RevertMaterial already puts the default back. Fixing the hooks in place would keep three or four copies of the same branching in sync by hand. Removing OnDisable, OnEnable, OnDestroy, RestoreDefaultMaterial and Reset leaves Start, Update and RevertMaterial as the only places that touch the material. The sibling effect classes are getting the same treatment, with their extra OnEnable, OnDisable, OnDestroy and Awake hooks dropped. This keeps the family consistent.

There are edge cases to check. OnDisable was one of the places that created defaultMaterial when it was null. I need to confirm that Start, or whatever path leads into RevertMaterial, still makes sure defaultMaterial exists before it is used. RevertMaterial's guard on defaultMaterial being non-null protects it from a crash, but it would then quietly do nothing. Also, once the hooks are gone, disabling or destroying the component no longer touches the renderer at all. Whatever material is on it stays there, and that needs a look in both edit mode and play mode. The Image lookup that every removed method except Reset repeated is still done in Start, RevertMaterial and Update, so the UI path keeps finding its Image.

RestoreDefaultMaterial is private, but this is a partial class. I have to search the other parts and any editor scripts for calls to it, and to Reset, before removing them. Otherwise the build breaks. Reset also stops forcing ShaderChange back to 0 when the component is reset in the inspector, so I should check that Update's own checks still pick up a change of ForceMaterial.

A test should pin down a few things. Enabling and disabling the component must not replace the assigned material with a new instance or with defaultMaterial. Start must still assign the effect material, or ForceMaterial when one is set, on both a SpriteRenderer and a UI Image. RevertMaterial must still assign defaultMaterial with HideInHierarchy on the sprite path and None on the Image path. The project must compile with no remaining references to the removed methods.